The test suites each carry a private copy of the keyboard-typing helper, and every wait is its own hand-rolled poll loop with a deadline. The wanted outcome is one shared way for tests to type keys and to wait on a condition. This keeps timeouts and key handling consistent across files. The session constructor's comment about the version reply should also say what actually happens.

Right now FullControlSession.ExpectRows spins with a five-second DateTime deadline and a 10 ms sleep before asserting. Harness.Expect and the running-handlers check each have their own version of that loop, with a 3000 ms deadline by default. PlaylistAndStreamingTests has an Until helper that does the same thing again. SearchAndQueueTests defines a static Type(session, keys) that pushes "KEY[n]" for each key, and PlaylistAndStreamingTests calls Type(s, ...) as well. I'm putting a static Harness.WaitFor(condition, milliseconds) in place of the loops. It returns whether the condition held, so each caller still chooses its own assertion. ExpectRows keeps its 5000 ms budget and its final Assert.Equal, which still shows the actual rows when the wait fails.

Typing belongs on the session, because every caller already has one. I'm adding a public Type(params int[] keys) method there. Its doc comment lists the key map, now including 27–36 for the digits 0–9. Both test classes then call s.Type(...) and drop their local versions. The start-up comment is also wrong: the version reply isn't the last one but one of the first. The existing tests that type and search are enough to check that nothing has changed.